Analytics reporting can crash the app when lookups come up empty. A VIEW notification whose source identifier has no entry in the mapping table still sends an open-page event with no value. Reporting a video play for a campaign that isn't loaded, or for content missing from a campaign, throws a null reference. The open-link path has the same problem when the content is missing. Analytics should never bring down a user action. Missing data should be skipped or reported with empty values, as the open-link path already does for a missing campaign.

Right now the VIEW branch calls TryGetValue on analyticsController.mappingValues and ignores what it returns. When sourceIdentifier is unknown, mappedVal is left null, and SendDefaultOpenPage is called with null anyway. The play-video handler fetches the campaign with campaignController.GetCampaignById and reads from campaign.Contents straight away, so a null campaign throws. It also reads content.Title even when TryGetValue found nothing. The open-link handler already guards against a null campaign, but it still dereferences content.Title without a check.

For VIEW, I'll send the page event only when the lookup succeeds. An unmapped identifier has no useful page name, so sending nothing is better than sending null. For play-video, I'll copy the shape the open-link handler already uses. With a campaign, I send its real fields and use the content title or an empty string. With no campaign, I send the event with empty strings and zeros: 0 for the campaign id and the article id, empty strings for the titles and version. I keep the event instead of dropping it because the button label, content id and url are still worth recording, and this keeps the two handlers consistent. I'll add the same content null check to open-link. Throwing or logging would go against the goal that analytics never interrupts the user.

A few edge cases remain. A campaign that exists but whose Contents lacks contentId should still report with an empty title. I'm assuming campaign.Contents itself is never null, which probably needs a check against the Campaign type. Tests should cover these cases. An unmapped VIEW identifier must make no SendDefaultOpenPage call. A play-video call with an unknown campaign id must send an event with empty or zero campaign fields and must not throw. A known campaign with missing content, on both play-video and open-link, must send an empty title.